The workbook analysis code in the ribbon add-in mishandles resources and server errors. When the status endpoint replies with an error, the error body is treated as a finished analysis result, so polling stops early with a meaningless outcome. It should instead keep polling until a real answer arrives. The upload path also leaves its request content open after the post, which keeps the saved workbook file locked so the caller cannot delete it afterwards. The registry settings object read in the constructor is likewise never released. All three should be fixed so temporary files get cleaned up and results are trustworthy.

Right now the constructor creates a RibbonRegistrySettings, reads the server with GetServer, and then drops the object without disposing it. In the polling loop of SucceededAsync, any body other than "0" becomes the result, whatever the HTTP status. So a 500 or 401 with some text in the body ends the loop as if the analysis were done. In the upload method, GetRequestData builds content from the file at _path, and that content is never disposed. The comment says TryUploadAsync fills and saves _path before calling this, and TryUploadAsync then wants to delete the file. An undisposed stream-backed content probably keeps the handle open, so the delete fails or the temp file is left behind.

For the settings, I wrap the object in a using block and read the URL inside it. For polling, I require response.IsSuccessStatusCode as well as a body other than "0" before I take the body as the result. Anything else yields string.Empty, so the loop just waits PollingDelay and tries again. I considered treating an error status as a failure and leaving the loop. But an error reply says nothing about the analysis itself, and the code already uses the empty-string path for "still running". Reusing that path is the smallest change that stays correct. One edge case remains: a server that errors forever still keeps the loop polling. Whether the loop has some other way out still needs a look.

For the upload, I wrap requestData in a using block around the post, the response read and the id assignment. Disposing it after the post completes closes the file before control returns to TryUploadAsync. The parse of the "id" field still throws on a response that lacks it, and I leave that unchanged. The sibling class in the WorkbookAnalysis namespace has the same three patterns, so it gets the same treatment.

A test should check three things. A non-success response with a non-"0" body must not end the polling, while a 200 with a non-"0" body must. After the upload returns, the file at _path must be deletable.